The parser's lookahead helper is named `Pek`. The name looks like a typo, and it is unclear what it does next to `Cur`, `Consume` and `Step`. Anyone reading the token-handling code has to stop and work out what `Pek` means. Please give it a clear, descriptive name so the parser reads naturally. Parsing behavior must not change in any way.

`Pek(int offset)` returns `Program.Tokens[Program.Pointer + offset]`, the token at a relative position from the current pointer. `Cur()` wraps it with offset 0. `Consume` uses it with -1 to return the token it just stepped over. The expression parser and `ParseStatement` call it with 1 to check whether an identifier is followed by `openparenthesis` before treating it as a call. The behavior is fine. The name is the problem: it reads like a misspelling, and it does not say that it yields a token rather than a character, which matters in a file that also has lexing helpers like `LexKeyword`.

I'm renaming it to `PeekToken`. Plain `Peek` would be ambiguous next to the lexer code, and `PeekToken` says what comes back. The method is private, so the rename only affects this class. I update every call site: `Cur`, `Consume`, the call check in the expression parser, and `ParseStatement`. The `&` versus `&&` difference in `ParseStatement` and the `Exprected` typo in the error message are not part of this rename, so I leave them alone. No bounds handling changes, so negative or past-the-end offsets behave exactly as before. A build must still compile, and a round-trip parse of a sample with function calls and `return` statements should give identical output.